The signature model class and the certificate-store enumeration method have unclear, prefixed names, DrareZoCryptoSignature and GetAllCertificateByBrararia, that say nothing about their purpose. Callers need plain, descriptive names so the model and its certificate helpers are easier to read and maintain.

Today ProcessReceivedMessage builds a DrareZoCryptoSignature, fills its data from the incoming JSON's "data" field, and sets the algorithm to SHA256. Elsewhere in the same class, GetAllCertificateByBrararia walks every StoreLocation value. Both names carry odd prefixes or suffixes whose meaning is unclear. The class is just the signature record with its id, certificate and IsVerify fields. The method enumerates certificate stores by location. So I'm renaming them to CryptoSignature and GetAllCertificateByStore. I'm not adding aliases or wrappers, because a clean rename keeps one name per concept.

Behaviour stays the same. The constructor still sets IsVerify to null, and the method body is unchanged. The class is renamed in its own file alongside, including its constructor. Any other references to either old name, such as other callers, serializers or mappings that might key off the type name, still need a search. A build that compiles, plus the existing tests around ProcessReceivedMessage, should confirm nothing else broke.